The app builds its navigation stack at startup but registers nothing with the Prism container. Launching it should open the "Get Started" screen, but it fails there. Beyond that, no screen can be reached by navigation name, and no view model that takes services in its constructor can be built. This covers region and environment selection, login and the password-recovery screens, the ACO data download, the dashboard, its detail screens and the warning popups. The startup file also still imports a models namespace that no longer exists. The app needs to start and move through these flows again.

Right now OnInitialized sets up Sharpnado.Shades and then calls NavigateAsync with "NavigationPage/GetStartedPage". Nothing maps those names to page types, so Prism cannot resolve either segment of the URI. The startup file also carries a using for LorlaNor.Models, a namespace the other files are dropping as well. That import has to go, and the namespaces that now hold the pieces have to be imported instead: Database, Services.Interface, the ViewModels and Views sub-namespaces for StartUp, Login and Dashboard, and Views.Popup.

The root cause is that the registration hook on the application class is never filled in. Prism builds each view model through the container. SpreadsheetPageViewModel, for example, takes IPlantService, IWorksheetService, ILogBookService and ISyncService, so every one of those interfaces needs a concrete type. I'll override RegisterTypes and register the service interfaces against their implementations through the existing SVC alias. Then I'll register each page for navigation.

The main decision is lifetimes. IDatabase (RioDatabase), IEssentialService, IMobileLogService and the NormetoClarosSDKManager hold app-wide state: one database connection, the device store, the log, and the platform session. Two copies would diverge, so those become singletons. The other services appear to be stateless wrappers over the database and the API, so transient registration is fine and keeps them from holding stale data. Making everything a singleton would also work, but it hides the lifetime each service actually needs.

For pages, I could rely entirely on ViewModelLocator naming conventions. That breaks where the names don't match, as with GetStartedPage and GetStartedViewModel. So I pair the view model explicitly for some pages, such as GetStartedPage, and register the other pages and popups by type alone.

Some edge cases need attention. NavigationPage itself must be registered, or the startup URI fails at its first segment. The popup views, such as ChangeRegionWarningView and SaveRowOfflineWarningView, are Rg.Plugins popup pages, and they are registered for navigation like any other page. SpreadsheetDetailsPage, LogBookDetailsPage and AddNotePage have hand-written XAML and code-behind; LogBookDetailsPage builds its own note template loader. They may be taken out of the build again, so I'll group them at the end with a comment saying their registrations must be commented out when that happens.

Other pieces still need a look. The database model classes, such as the stale Plant and WSDefinitionMobile tables, SubmissionCheckRequiredFlag and UnitRecord, have to exist for RioDatabase to compile. IFirebaseAnalyticsService is injected into SpreadsheetPageViewModel but not registered here, so I need to confirm it is registered on the platform side. The Login view model's usings also move off the old Popups namespace.

A test should resolve every registered interface from the container and check that it gets the expected implementation. It should check that IDatabase resolves to the same instance on every call, while a transient service such as IPlantService does not. It should navigate to "NavigationPage/GetStartedPage" and assert that the page's binding context is a GetStartedViewModel. It should also check that each registered navigation name, including SpreadsheetPage and the popups, navigates without a resolution failure.